The test helpers each carry their own copy of the same small routine that creates a named GameObject under a parent with given components. PlayerPrefab, Enemies and LevelData each have a public copy, and SoundTree has a private variant that takes no components. Tests reach into whichever prefab builder happens to be nearby, so the player tests call PlayerPrefab's copy for loot and sellers, and GameBase goes through LevelData. There should be one shared helper in the test base that every fixture and builder uses. That ends the drift between copies and the odd cross-dependencies.

Today PlayerTests builds loot, power-up and seller objects by calling PlayerPrefab.Child, even though those objects have nothing to do with the player prefab. PlayerPrefab, Enemies and LevelData each define an identical public Child. It creates the object with the listed components and, when the parent is non-null, parents it with worldPositionStays false. SoundTree has its own private two-argument Child that calls SetParent without the false flag and does not check for a null parent. That is four places to keep in step, and callers couple to whichever builder they picked.

I'll put a single public static Child on GameTest, with the same null-parent guard and local-space parenting. The builders are static classes, not GameTest subclasses, so I'll have them pull it in with "using static GameTest" rather than inheriting it. Their own copies come out. Test code calls GameTest.Child explicitly, and GameBase's C forwards to it. I choose the test base over picking one of the existing builders as the owner, because no builder is a natural home and GameTest is already what every test depends on.

The one behavioural edge is SoundTree. Its calls now resolve to the shared version, which parents with worldPositionStays false. For freshly created objects at the origin under a parent that is probably untransformed this should make no difference, but it is worth a look. Its call sites pass no components, which the params array handles. Other callers of the removed copies, such as EnemyTests using Enemies.Child, need updating as well. Beyond compiling, the existing loot, power-up and buy tests should pass unchanged. They already build a child named "SpineGo" or "ColliderLoot" under its parent.